The I7_70 parameter-mapping code for the tax table does not compile under the C# language version this project builds with. Each column's value is chosen with a conditional that returns `DBNull.Value` on one side and the raw string or nullable number on the other, and those two types have no common type. The rest of the DAL has the same pattern. I want this code to build cleanly on the current toolchain without raising the language version. Parameter values must stay exactly as they are now: NULL for missing data and the real value otherwise.

Each column in this switch sets `sqlParameter.SqlDbType` and then picks a value. Text columns such as `TA_Intitule`, `TA_Regroup`, `TA_GrilleBase`, `TA_GrilleTaxe`, `TA_EdiCode` and `cbCreateur` check `== null`. Numeric and date columns such as `TA_TTaux`, `TA_Taux`, `TA_Type`, `TA_NP`, `TA_Sens`, `TA_Provenance`, `TA_Assujet` and `cbModification` check `HasValue`. Both kinds yield `DBNull.Value` or the item's property, and an unknown column name returns null from the default branch.

The conditional operator is the problem. One branch is `DBNull`, and the other is `string`, `short?`, `decimal?` or `DateTime?`. Neither type converts implicitly to the other, so the expression has no natural type. It only compiles if the compiler target-types the conditional to the assignment's `object`, which older language versions do not do. Under the version this project uses, every one of these lines is probably a type error. The same pattern shows up in the other I7_70 repositories as well, for example with the `RR_*` and `PA_*` columns.

The smallest fix is to give both branches the type `object` explicitly, which is what the target-typed form does implicitly. A null-coalescing rewrite such as `(object)item.X ?? DBNull.Value` would be shorter. I would rather keep the existing `HasValue` and `== null` tests so every case reads the same as its neighbours, and so the change stays mechanical across all the repositories. Raising `LangVersion` would also make the errors go away. The task, though, is for this code to build on the toolchain we already use, so that is not an option.

Behaviour has to stay the same, and the detail to check is nullable boxing. When `item.TA_TTaux` has a value, `(object)item.TA_TTaux` boxes the underlying `short`, not a `Nullable<short>`. The parameter therefore gets a plain `short`, `decimal` or `DateTime`, as it would under target-typing. Null strings still become `DBNull.Value`, and empty strings are still sent as empty strings. `CG_Num` and the other cases that do not use this pattern keep their current logic. The comments about `TA_Taux`/`TA_Assujet` having no precision set and `SmallDateTime` truncation describe the `SqlDbType` choices, and I am not touching those.

The related _100C code should get matching adjustments so the whole DAL builds consistently. That covers the row readers that use `? null : (short?)...` and the `Initialize` methods that assign bare `0` literals. Those forms probably already compile, so giving them explicit casts like `(short?)null` or `((decimal?)(0))` is about uniformity rather than necessity. It still has to be a pure spelling change with no new values. I also need to check the repositories not listed here for the same `DBNull.Value :` pattern, so nothing is left that fails the build.

A test should build the project with the configured language version and check that it compiles. For parameter creation on this table, it should confirm three things. First, a null string or an empty nullable yields `Value == DBNull.Value`. Second, a populated nullable yields a value whose runtime type is exactly `short`, `decimal` or `DateTime`. Third, an empty string stays `""`. It should also confirm that an unrecognised column name still returns null.